When two rows for the same partner differ only in the case of the name or VAT number, the 2065 declaration gets two partner sheets instead of one. Each sheet then lists the rows of both spellings, because sheet filling already ignores case, so the amounts appear twice. Partners should be grouped by name and VAT number ignoring case, the same way rows are matched to a sheet. That gives one sheet per partner with each row counted once. Correction-only partners and the nonzero-amount filter should keep working as before.

In AddAdditionalForms the partner list comes from two queries, over GroupTaxDeclarationPayable and GroupTaxDeclarationPayableCorrection. Each projects to an anonymous type holding PartnerName and VATRegNo and is then combined with Distinct, Union and OrderBy. Anonymous types compare their properties with default string equality, which is case-sensitive, so "Acme" and "ACME" with the same VAT number come out as two partners. AddPageM02 then picks rows with string.Compare using InvariantCultureIgnoreCase. Both sheets therefore pick up both sets of rows, and the existing comment there even points out the mismatch. The grouping and the row matching have to use the same rule.

I'll project both queries to a named Taxpayer type instead of the anonymous one. Taxpayer overrides Equals and GetHashCode so that both fields compare ignoring case with the invariant culture, matching AddPageM02. The hash has to be built from a case-insensitive hash of each field, or Distinct and Union won't merge matching pairs. Taxpayer still needs to be defined if it doesn't exist yet. Nulls are worth handling in both Equals and GetHashCode, in case the columns allow them. I could instead pass an IEqualityComparer to Distinct and Union and keep the anonymous type. But the named type keeps the rule in one place, and any later Distinct or Union call picks it up automatically. Both comments are updated to describe the case-insensitive rule.

When two spellings merge, Union keeps the first one it meets, so the sheet header shows that casing. A test should cover payable rows that differ only in case and expect exactly one sheet with every row listed once. It should also cover a partner that appears in both payables and corrections, a partner that has only corrections, and a partner whose amount plus deposit is zero, which should get no sheet from the payable list.